The Form1 partial classes no longer build together. This file still declares its own COM_STATE enum and its own small test-step class. Another part of Form1 now defines a richer test step (start, done and timeout routines, texts, timeouts) and its own COM_STATE. The failure handler also appears to take a message now.

I want one definition of each, with retry behaviour and names unchanged, so the automatic test sequence compiles and runs on the full step type.

Right now this file declares a COM_STATE enum (IDLE, RD, RD_INFO, WR, COM, FACTORY) and a TestStep class. That class holds Name, Current, Passed, RetryCount and Aborted, plus RetryNow, a constructor and Reset. RetryNow returns true when RetryCount is zero or less. Otherwise it registers the period once in f.retry and fires when f.delay % RetryCount == 0. Another partial of Form1 already has a private COM_STATE and a TestStep with routine delegates and texts. Two declarations of the same nested types in one partial class will not compile. I am moving Name, RetryCount, RetryNow, the two-argument constructor and Reset into that fuller class and deleting both duplicates here. I am not renaming one of them, because the new test engine builds everything from the single TestStep and sets Aborted and RetryCount on it. I still need to confirm that the other class has Current, Passed and Aborted fields, since Reset assigns them. I also need to confirm that its enum keeps every member this file uses.

The USB answer-timeout path disables tmr_usb_answ_to and then calls FailedHandler. The handler now probably takes a failure message, likely feeding test_failed_msg. Here I pass an empty string, because this path has no specific text. Every other caller of FailedHandler needs checking. The ManagedWifi and WL800_Loader.Properties usings are probably unused in this file now, so I drop them, but I need to confirm nothing here still references them.

A test should pin down a clean build and RetryNow's results for RetryCount 0, negative values and 5 across successive delay values. It should also check that each period is added to retry only once, and that the USB timeout still ends in a failure.